In the supplements manager, the menu and article existence checks convert the DB.ExecuteScalar result with a standalone ToInt32(...) call. That is out of step with the shared conversion style used elsewhere. The checks should use the common conversion approach so behaviour stays consistent and the code is easier to maintain, and the "greater than zero" results must not change.

Both existence checks wrap a MenuData or ArticleData in a query from BuildQuery(..., true), run it through _bl.DB.ExecuteScalar, and pass the scalar to a standalone ToInt32 before comparing it with zero. Where that ToInt32 is defined is unclear: it could be a static import or a local helper. Other files are being moved onto an extension-method form. I want these two call sites to call ToInt32() on the scalar as an extension so the project has one conversion path and the bare helper can probably be retired.

The main risk is a change in semantics. The extension needs to handle null and DBNull the same way the old helper does, which is probably by returning 0 so that "> 0" gives false. I still need to check its signature and that the right namespace is imported in this file. A test should cover a count of zero, a positive count, and a null scalar for both the menu check and the article check.